The ChartAxisStrip COM interface declaration marks its type-library attributes with a bare numeric literal, 0x1000. A reader can't tell what flag that means without a lookup table. It should state the flag by name, in line with the other chart interop interfaces being tidied the same way.

ChartAxisStrip is a dispatch-only COM import. Its TypeLibType attribute is given as the raw value 0x1000, which corresponds to FDispatchable in TypeLibTypeFlags. The DefaultMember("Name") attribute sits next to it and matches DispId 0. The attribute also has a constructor that takes the enum. Switching to TypeLibTypeFlags.FDispatchable therefore expresses the same metadata without the reader having to decode a hex number. Nothing about marshalling, DispIds, the GUID or the default member changes.

I'm doing this across the whole set of chart interfaces rather than only here. Sibling declarations such as ChartAxisTitle, ChartAxisStrips, the custom label types and _DChartControl get the same treatment. For 0x1010 that means FHidden combined with FDispatchable, and the restricted enumerator's TypeLibFunc((short)1) becomes FRestricted. A test should probably compare the attribute's Value on ChartAxisStrip before and after and confirm it is still 0x1000, and check that late-bound access to Name still works.